The selection-changed watcher has no test that checks how often it fires. When the user selects an element, the change should be reported exactly once, even as idling keeps recurring, and the watcher should expose the new selection. Otherwise repeated idle cycles could produce duplicate notifications that nobody notices.

The existing tests in this fixture check isolation state, for example that `IsolatedElementIds` is empty. Nothing covers `SelectionChangedWatcher`. It is built from a `UIControlledApplication` and probably compares the current selection against the last one it saw on each idling event, raising `SelectionChanged` only when they differ. What I want pinned down is that behaviour: one notification per actual change, and no repeat on later idle cycles when the selection is the same.

The test uses `TestModel`, adds a wall with `AddWall(5)`, and sets the selection to that wall's id through `model.UIDocument.Selection`. It then raises idling twice via `UIControlledApplication.RaiseIdling`. The second raise is the important part, because it catches a watcher that fires on every idle. The test asserts the counter is 1 and that `watcher.Selection` equals exactly the wall's id. Only this test file needs to change. If the watcher turns out to fire twice, that is a real bug to fix separately.